Several local names in the Android views, helpers and presenters are unclear or misleading. In the route map code, the variable called "bounds" actually holds a LatLngBounds builder, and the built bounds are stored in a variable called "builder", which is backwards. Elsewhere, names such as "i", "vi", "cu", "dto", "currviewInputMethodManager", and lambda parameters "(a, d)" or "param" hide what they hold. These names should say what each value is and follow the usual sender/e convention for event handlers, without changing behaviour.

In the route-drawing method, the code gets a builder from LatLngBounds.InvokeBuilder() and stores it in a variable named bounds. The loop over routes tracks the min and max latitude and longitude of the points, without calling that builder. After the loop, the four corners of the min/max box are added, and Build() is called with the result stored in builder. That result is then passed to CameraUpdateFactory.NewLatLngBounds with padding 100 and saved as cu. The names are swapped from what the values are, which makes the camera-fit logic hard to follow. I rename the builder to boundsBuilder, the built value to bounds, cu to cameraUpdate, and the loop variable dto to route, since it names what is being iterated.

I'm doing a plain rename rather than restructuring, for example dropping the manual min/max corners in favour of including each point directly. That would change how the camera fits the routes, and this work is meant to be cosmetic only. The counter-driven colour choice and the skipping of routes with two or fewer points stay exactly as they are. Every use of each renamed local has to move with it, including AnimateCamera and the Include calls. A stale reference should fail to compile, so the compiler guards that.

The same cleanup applies in the other files. In the presenter, i becomes intent. The click lambdas go from (a, d) to (sender, e), and OnLayoutChange's param becomes sender. The adapter's vi becomes inflater, and the keyboard-hiding code uses inputMethodManager. No behavioural test is needed. The existing build, plus a quick look that the map still fits and animates to the routes, should be enough.